When a slide's table cannot be built (empty rows, a row that isn't an array, or an interop failure), the deck report still counts it as an embedded table, and for charts also as a chart shown as a table. The counts in the report should reflect only tables that were actually placed, so users aren't told about tables that aren't there.

Right now AddTableShape returns void and swallows every failure inside its try/catch. That covers a zero row or column count, a failed cast of a row to JArray, and any interop error. The caller always increments tablesEmbedded, and for the chart path also chartsAsTable, straight after the call, whatever happened. I could let exceptions propagate, but a failed table shouldn't abort the whole deck. Checking the slide's shapes afterwards would be clumsy. The simplest fix is to make the helper report success as a bool: false for the early return on empty input and false from the catch, true once the cells are filled. Both callers then increment only on true.

One edge case remains. A failure midway can leave a partly filled table on the slide, and it will now not be counted. I'll note that in the comment. Tests should pin down that empty rows and a non-array row leave tablesEmbedded and chartsAsTable unchanged, while a valid table still increments them.